The password generator's Password and GenerateRandomWord methods use generic local names such as str, str1, str2 and num. These names hide what each value is for. In Password, num is the target length and str is the password being built. In GenerateRandomWord, num is the starting length of the random word. Anyone reading or changing the length-fitting and uniqueness logic has to work that out from context each time. The locals should have names that follow the project's Hungarian-style conventions and say what each value holds. Generated passwords, their length limits and their uniqueness must behave exactly as they do now.

Password starts with a random word from GenerateRandomWord. It draws a target length with rnd.Next(ichMin, ichMax + 1); Next excludes its upper bound, so the target falls between ichMin and ichMax inclusive. It deletes characters while the word is too long and adds them while it is too short. While dictPasswords already contains the string, it swaps one character for another by deleting one and adding one. The outer loop repeats until the length is inside the range. The result is then recorded in dictPasswords and returned. GenerateRandomWord picks a starting length with rnd.Next(MinChars, MaxChars) and appends random characters from sTempCharSet until it reaches that length. The problem is only readability. Names like str and num say nothing, and str2 is a one-use temporary.

I'll rename the locals in the style used elsewhere in the project: spw for the password, cchTarget for the target character count, sWord and cchStart in GenerateRandomWord. I'll also drop str2 and append ch.ToString() directly. That does the same concatenation without the extra variable. I'll update the comment that names the target length so it refers to cchTarget; a comment pointing at a name that no longer exists would confuse more than the old names did. I could go further and use a StringBuilder or restructure the loops, but that would change behaviour or add risk to something meant to be a rename. This fits the similar inlining and renaming going on in the other files.

Nothing outside these two methods refers to the locals, so no other code needs to change. Every call to rnd stays the same and happens in the same order, so a seeded generator should give the same output as before. A test should seed rnd, or call repeatedly, and check that lengths stay within ichMin and ichMax. It should also check that repeated calls never return a password already in dictPasswords, and that every character comes from the given character set.